When the pointer is over a media item, the zoom, print and alt text buttons appear in its top right corner and sit on top of the media. Any control the media defines in that corner, such as a hotspot, can no longer be clicked while the buttons show. The buttons should sit just above the media instead, leaving the media's own controls reachable. Moving the pointer up from the media to the buttons must not make them disappear on the way.

In AddButtons, the _buttons object is anchored at the media's top right (anchorMin and anchorMax both (1,1)) with pivot (1,1). Its whole box therefore lies inside the media's corner and overlaps whatever sits there. It has a HorizontalLayoutGroup, a ContentSizeFitter and a CanvasGroup, and its visibility follows the pointer being over the media. I'll change the pivot to (1,0) and keep the anchors. The row then rests on the media's top edge and grows upward, and nothing of the media is covered. Moving the anchors would do the same job less directly, because the pivot alone sets which side of the anchor the box extends from.

Moving the row out of the media creates a second problem. The layout group's padding and spacing leave gaps that no graphic covers, so the pointer crossing a gap on its way up is probably over nothing that counts as the media, and the buttons would fade. A RawImage coloured Color.clear on _buttons gives the whole box a raycast target, so the gaps count as part of the hover area. The test should place a control in the media's top right corner and check that, with the buttons at alpha 1, a click reaches OnControlClickHotspot. It should then move the pointer to a point between the media and the buttons and check that alpha stays at 1.